Several files in the cloud implementation still import namespaces they no longer use, such as the old client, gateway-schema and query-wrapper namespaces. This clutters each file and ties it to namespaces being retired. Clean these imports out so each file states only what it really depends on.

This file in the EvteTo.VimAutomation.Cloud.Impl.V1 namespace imports EvteTo.VimAutomation.Cloud.Impl.Client at the top and EvteTo.VimAutomation.Cloud.Schema.Gateway inside the namespace block. As I read it, nothing here uses a type from either namespace any more. The client and connectivity types it relies on probably now live in the Impl.V1.Service namespace, for example CIClientImpl and a ConnectivityServiceImpl built on a shared BaseServiceImpl. The gateway schema types are probably used in other places, not here. Stale imports like these keep pointing at namespaces that are going away and make the real dependencies harder to see.

I drop just those two imports and keep the rest, including the Interop alias and the Vds usings. I don't add aliases to this file. Other files need them where a name becomes ambiguous, as ProviderVdcStorageProfile does. I still need to check that no simple name here resolves through either removed namespace. The build is the real test: if it compiles and no name binds to a different type, the change is correct.